Three battle behaviours have no regression tests, so they can quietly break again. Enemies in the two outer columns should step inward by the same distance from either side. Hero five's side gun, once the press is released, should swing back from the angle where it actually stopped, not from some fixed angle. And pausing then continuing stage one before its tutorial appears should still bring the tutorial up about four seconds later. Each behaviour needs a test.

These are three separate rules, and each one fails in a way that is easy to miss by eye. So I want tests that go through the existing BattleTest helpers (Battle, Run, Wait, Find) and check exact values, not just that nothing crashes. For the columns, I create two copies of monster 1 under the EnemyControl of battle 4. One goes in column 1 at x = 0 and the other in column 8 at 7 * xSpace. I wait in 1/30-second steps, up to 150 of them, until the left one moves. Then I assert that it did move and that the right one's offset from its start is the exact negative of the left one's. An asymmetric step, such as one side using a different distance, would fail that equality.

For hero five, I start Battle(4, 5), press BattleMainPrefab at 320 700 and hold for 1.5 seconds. Then I read the z euler angle of gun[1]. I first assert that it is in the 340–359 range, so the gun really has swung partway and the test can't pass trivially at zero. Then I release and check that the TweenRotation's from.z matches that angle within a precision of 1. For the tutorial, I start stage one, click PauseButton and then ContinueButton. I assert that TeachPrefab is absent at 3.8 seconds and present after another 0.3 seconds. The two-sided window guards against the tutorial appearing too early or being dropped entirely. I put all three in a new test class next to StageRuleTests. Nothing in the game code needs to change for this.